In the incoming-SMS handler, the local names are misleading. The parsed Task is stored in a variable called `sms`, which reads as if it were the message itself. The action uses PascalCase `ActionFlag`, unlike ordinary local naming. Renaming these locals to describe what they actually hold would make the handler easier to read and maintain, with no change in behaviour.

The handler casts `e.Message` to `SmsMessage` and takes its `Body`. It then calls `SmsParser.ParseMessage` with the body, the sender address and a by-ref action value that starts as `ActionType.Accept`. If a Task comes back, the handler picks a panel based on the action. For Accept it lazily creates `panelAccept` and calls `RequestReceived(sms, e)`. Otherwise it uses `panelNotify` and passes the action along too. The problem is only with the names. `sms` holds a Task, not a message, and the code already has `msg` as the SmsMessage, so two message-sounding names point at different things. `ActionFlag` is PascalCase like a type or property and suggests a bit flag, when it is a single enum value.

I'll rename them to `task` and `action`. These are plain names that match their types. I'm changing every use inside the method: the ref argument to `ParseMessage`, the null check, the Accept comparison, and both `RequestReceived` calls. Behaviour, the ref semantics and the calls themselves stay the same. The one thing to check is that `task` doesn't shadow or clash with any other `task` in scope. Existing tests around message handling should still pass without changes.